The print units disagree on what to call the row spacing passed to the report's row-advance and long-text calls. Some use one spelling for single spacing, others use a misspelled variant or a longer alias, and the one-and-a-half and double values also go by more than one name. The planning printout, with its risk rows, claim rows, part headings, memo lines and material rows, is one of these units. Every print unit should use the one agreed set of spacing names so the code builds cleanly and reads consistently. The printed layout must not change.

In the planning print code, every row advance passes `TRowSpacing.rsSingle`. This covers the row after the combined risk text, the row after the claim heading, the rows around the part heading taken from `LPrintStrings[9]`, the row after each memo line in `LMemoLines1`, the row closing each material entry, and the row after `PrintHeadline`. Some of these calls carry `RowFrame` or `NestedRowFrame` and some carry nothing. Elsewhere the same spacing appears as `rsSingel` and `rsSingleSpace`. One-and-a-half spacing appears as `rsThreeHalf`, and double spacing as `rsDoubleSpace`. The spacing type is probably settling on one canonical set: `rsNormal`, `rsOneAndHalf` and `rsDouble`. Any call site still using an old name then either fails to build or depends on an alias nobody wants to keep.

The cause is simply naming drift across print units. Each unit picked whichever member name it found. The fix is to rename at the call sites, not to change how `NewRow` lays out rows. I could keep aliases on the enum so old names keep working. That would leave exactly the inconsistency this is meant to remove, and the misspelled `rsSingel` would survive. Mapping names one to one is the conservative choice. Single-type spellings become `rsNormal`, `rsThreeHalf` becomes `rsOneAndHalf`, and `rsDoubleSpace` becomes `rsDouble`. Whether the old single spacing and `rsNormal` really produce the same advance still needs a look at the enum and at `NewRow`. The intent is that the printed page stays identical.

In this unit only the spacing argument changes. The frame arguments stay as they are, including the overloads without a frame used around the part heading. The extra-spacing values used elsewhere also stay, such as the 23, 14 and 6 passed with one-and-a-half and double spacing. The shading toggle, the `LPrintingPart` logic and the memo loop bounds all stay as they are. Nothing here uses one-and-a-half or double spacing, so this file only needs the single-to-normal rename.

Other units need the same treatment. That includes the fundamental-data printout, where both `NewRow` and `LongTextPrint` take a spacing argument. It also includes both routine-description printers and the description list, where the misspelled and three-half names live. There are likely more print units beyond these. A project-wide search for each old member name is how I make sure none survive. Once the enum drops them, the build will point out any I miss.

For testing, the key behaviour is that layout does not move. A test should render the planning printout with a post that has a combined risk, at least one account claim with a heading, a part heading, several memo lines and material rows. It should then compare row positions or page breaks against the output from before the rename. The same comparison is worth running on the fundamental-data and routine-description printouts. Those exercise the wrapped long-text path and the double spacing with its extra gap values.